The updater breaks when it is not launched from its own folder, for example from a shortcut or another program whose working directory differs. It then reads update.dat and the downloaded files from the wrong place. If the update server cannot be reached, it crashes with an unhandled exception. It should always use the files next to its executable, and a network failure should give the user a readable message instead of a crash.

The Form1 constructor builds localIni as a relative path, ".\\\\update.dat", so it resolves against the current working directory. tempDir is already based on Application.StartupPath, so the two are inconsistent. I'll build localIni from Application.StartupPath too. The other form has the same relative-path habit for tmp.html, the downloaded exe, the File.Copy source and target, and Process.Start, so those move to StartupPath in the same pass. Next, client.DownloadFile and client.OpenRead have no error handling, so a server that is down or a bad URL throws a WebException out of the constructor. I'll wrap both calls, catch WebException, show ex.Message in a MessageBox and return. That needs stream declared before the try.

After the read loop, the stream and WebClient are never closed. I'll close and dispose them before writing the FileStream. Main only does new Form1() and never disposes it, so I'll add a Dispose(bool) override that releases components and have Main dispose the form. The bare catch around File.Copy in the other form also swallows failures silently, so it should report them the same way.

A test should launch the updater from a different working directory and confirm it finds update.dat. It should also cut network access and check that a message appears instead of a crash.